When a RESPONSE file is to be created but no response data object has been set up, the existing-file check dereferences a null and the run fails with an unrelated error. The additional-actions call also needs to keep compiling against an interface whose outputs are now out parameters. Both should work cleanly.

In the branch guarded by bCreateRsp, the code checks File.Exists(pData.fileRsp) and throws "Файл RESPONSE с таким именем уже существует" if the file is there. Nothing on that path guarantees pData is set, so a null pData gives a NullReferenceException instead of a meaningful outcome. I am adding a null guard to that one condition, so the duplicate-name check only runs when there is data. I would rather not reorganise how pData gets built, since the new InputConvert/InputWhile converter work probably reaches this point along more routes. What happens next in the block with a null pData still needs a look.

The call addActions.Run passes o and s by ref. It looks like the IAdditionalActions signature now takes them as out, so this call site has to change to match or it will not compile. Other implementers and callers of Run probably need the same fix. A test should cover bCreateRsp with a null pData, where no NullReferenceException should come from this check, and an existing RESPONSE file, where the exception should still be thrown.